The format-publication form no longer builds against the current Citavi APIs. The citation style now sits in the project's per-user settings rather than the shared project settings. The help context enum has also moved out of the shell's help-controls namespace. The form should compile again and behave the same as before.

When the form starts, it creates the RawFileFormatPublication before anything else and seeds its CitationStyle from this.Project.ProjectSettings.CitationStyle. It then points the help box at HelpContext.FormatPublication from ZenlaNia.Citavi.Shell.Controls.Help. Both references are stale. The style is now exposed through ProjectUserSettings, which another form that exports settings also reads for CitationStyleDefault. HelpContext probably now lives directly under ZenlaNia.Citavi. The fix is to retarget these two references and leave the surrounding setup alone.

I keep the seeding order, since the comment requires the publication to exist first. I need to check that the relocated enum still has a FormatPublication member. The compilation dialog had to switch to CreateCompilationGeneral, so member names are not guaranteed to be the same. A test should confirm that a new form's publication style matches the project's user-level citation style, and that the help box shows the publication help topic.